Capture Image should save each snapshot as a .jpg beside the saved view file, named after the view, the screen number and the time. On systems whose directory separator is not a backslash, the snapshots end up somewhere else under a mangled name. Capture should work the same on every platform, and the behaviour needs a test.

The capture handler builds its output name from Path.GetDirectoryName(Settings.Filename), a hard-coded "\\", the view's base name, the screen index and a yyMMdd-HHmmss stamp. It does this twice: once for the single screen on the selected tab (SelectedIndex - 2) and once in the loop over every screen, which skips screens whose ScreenShot is null. On Windows the backslash is correct. Elsewhere it is an ordinary character in a file name, so the image is probably written next to the view's folder with the folder name and a backslash glued onto the front. I am replacing the literal with Path.DirectorySeparatorChar in both places. Switching to Path.Combine would also work, but the smaller edit keeps the two expressions identical and leaves the rest of the naming alone.

The test should fix the names: "view-N-" followed by six digits, a dash, six digits and ".jpg", in the view's own directory. It should load a saved two-URL view, refresh, and wait until the second screenshot is present. Capturing from the all-screens position should then give exactly one file per screen. After clearing those, selecting tab 3 should give a single "view-1-" file. I also want to pin down the case where the view has never been saved: capture raises a message box and leaves no .jpg in the current directory. I still need to check where in the handler that refusal comes from.